In the serialization method of the multi-sequence class, several values are cast to the type they already have before they are handed to the serializer. The casts add noise and make the code look as if a conversion were happening when none is. I want them gone, so the method reads cleanly. The stored keys, values and resulting serialized data must stay exactly the same.

The GetObjectData-style method adds each field to oSerInfo under a fixed key. Four of those calls, plus the Play_SpeedShift_TimeSpan one, cast the field to a type first: string for m_strMultiSequenzName and m_strMultiSequenzRemark, DeviceManager for m_oDeviceManager, SingleSequenzList for m_oaSingleSequenzList, and TimeSpan for m_oPlay_SpeedShift_TimeSpan. The other Play_ fields are passed without any cast. Going by the field prefixes, these casts are probably identities. If that holds, dropping them leaves AddValue with the same overload and argument. For the string and TimeSpan fields that means the object overload too, since AddValue has no string or TimeSpan-specific overload. For the two reference types it means the object overload, which takes the runtime type either way.

I still need to check the field declarations. If m_oaSingleSequenzList or m_oDeviceManager is declared as a base type or interface, removing the cast would drop the runtime type check the cast performs, though the overload and the recorded runtime type would stay the same. In that case I would keep that cast. I'm not touching the key strings, since the comment says they must match Deserialize, and nothing else needs to change. A useful test is a round trip: serialize an instance with non-default values in every field, deserialize it, and compare field by field. Ideally I would also compare the serialized bytes before and after the cleanup.